Saving a vehicle purchase (arac_alis) fails when the payment lines add up to more than the amount due, with an "aşıyor" error. Such overpayments can probably occur in practice, so the record should save anyway instead of blocking the user.

Today, when the purchase totals are computed, the payment lines are summed into odenen. For a trade-in (takas) purchase with no payment lines, odenen is set to odenecek. If odenen is more than odenecek plus 0.01, a Hata is thrown that shows both amounts and says the payments exceed the amount due. That hard stop is the whole problem. The rest of the calculation already handles overpayment. kalan is Yuvarla(Math.Max(0, odenecek - odenen), 2), so it clamps to zero, and odenen is stored rounded as the real sum. So I only drop the throw and keep the clamping and the takas shortcut as they are, rather than capping odenen or adding a tolerance.

The side effect is that a stored odenen can now be larger than the amount due. Reports, cari balances, or anything else that assumes odenen is at most odenecek probably needs a look. In the vehicle tests, the assertion that a 300001 nakit payment against a 300000 alis_bedeli throws has to go. A test should instead check that such a record saves, that kalan is 0, and that odenen is the full sum paid.